Some list and menu entries show a label with the real value in square brackets, for example "Home [index.html]". Code that needs only the value, here index.html, has no shared way to get it. Entries without brackets should give their whole text back unchanged.

Several places, probably including the chat window's page choices, need to get the value out of a label of the form "Name [value]". Parsing the brackets separately at each call site would give slightly different results. I want one small static helper beside the other shared UI helpers like StateImageIndex. It finds the first '[' and then the first ']' after it, and returns the text between them. If either bracket is missing, it returns the whole input. That way plain entries pass through untouched and callers need no extra check.

The edge cases follow from searching for ']' only after the '['. A ']' that comes before the '[' is ignored. "[]" gives an empty string. With nested brackets, the text runs only up to the first closing bracket. A null input is not handled. Tests should cover the plain case, text without brackets, an unclosed '[', empty brackets, and two bracket pairs, where only the first one counts.